When the game is reloaded mid-session, for example after a maintenance popup or a manual reload, the loading scene runs again on top of the data already held in memory. The reload should start from fresh game data and prefabs and land back on the home state cleanly. Stale or duplicated data must not carry over.

The loading scene's Start builds a CommandStack that fetches the game config, then the game data, resources and save. It assumes the models are empty. On a reload, GameModel and PrefabModel still hold whatever the first load put there, and their ResetModel overrides currently do nothing. So the second pass loads on top of stale state, and collections built from it can end up doubled. I'll have each model's ResetModel call InitModel. Then the loading scene can reset GameModel and PrefabModel through DataManager before it builds the command stack. That keeps reset knowledge inside the models. The alternative is to clear specific fields from the scene script, which would drift as the models change. I still need to check that InitModel is safe to call twice and doesn't leave any subscriptions dangling.

A test should start the game and reach home. Then it calls GameManager.Instance.ReloadGame() and asserts that home is no longer reached. It runs again to home and checks that GetGameDataR was requested exactly twice. It also checks that the MapModel buildings under BuildingCategory.None number 2. That count would probably come out wrong if the old data leaked into the reload.